The card-spawning logic in CardManager mixes up card IDs and plain numbers. Dice ranges, percentage thresholds, branch selectors, caps and countdowns are written with card ID constants such as FIRE_SPELL_ID, POISON_TRAP_ID or DOOR_ID. Meanwhile many returned cards are bare literals like 6, 7 or 2. This makes the spawn tables very hard to read or tune. It is also fragile: renumbering any card ID would silently change drop odds and boss timing. Numbers should be numbers and card IDs should be card IDs, and gameplay should stay exactly as it is today.

Today GetNextCardTypeArmg and the main card-picking routine are built from random rolls and if/else chains. The rolls and thresholds often use card ID constants as if they were numbers. The enemy roll is Random.Range(1, FIRE_SPELL_ID), and its branches compare against MONSTER_EYE_ID and SPIDER_ID. The crystal-versus-goblin split uses sr < POISON_TRAP_ID, as does the first band of rand1. The later bands use CHESTENEMY_ID and DOOR_ID. The maxNextBossMoves cap and bombcountdown are also set from POISON_TRAP_ID. The artefact roll is Random.Range(1, BOMB_ID), with branches on CHEST1_ID, ENERGY_SPELL_ID, ARMOR2_ID and HP_POTION2_ID. The returned cards go the other way and are often literals: 6, 7, 8, 4, 9, 3, 2 and 5.

The cause is that some values were written as names and others as numbers, with no rule. Probably each misused constant happens to equal the number the logic needs, and each literal happens to equal a card ID. So the game works by coincidence. From the way the branches line up, I take the intended values as 12, 10, 11, 20, 50, 65, 17, 13, 14, 15 and 16. I take the literals to mean SKELETON1_ID, SKELETON2_ID, BOSS1_ID, HP_POTION1_ID, ARMOR1_ID, COINS_ID, BARREL_ID and TRAP1_ID. Before I commit, I need to check these against the actual constant definitions. If any pair does not match, this is a behavior change and not just a cleanup.

I am inverting the usage rather than adding new named constants for the probabilities and range bounds. The bounds are tied to how many branches each chain has: Range(1, 12) feeds branches 1 through 11, and Range(1, 17) feeds 1 through 16. A literal next to the chain says this directly. A new name for each threshold would scatter the odds table without making it clearer. Returned values really are card identities, so they should always use the ID constants. One branch still returns MONSTER_EYE_ID as a card, and that is correct usage, so I leave it.

On edge cases, UnityEngine.Random.Range with integer arguments excludes the upper bound. Range(1, 12) therefore never yields 12, and the final else in GetNextCardTypeArmg is what catches 11. In the duplicated blocks inside the main routine, I make the branch checks explicit as == 10 and == 11, as they already exist there. The 0–100 rolls keep their strict < comparisons against 20, 50, 65 and 90, so the bands stay as they are. The enemiesCount >= 12 health check and the maxNextBossMoves cap of 20 must keep the same comparison direction as now. The same goes for the boss selection that returns BOSS1_ID for nextBoss == 1.

The enemy table appears three times with nearly identical text: in GetNextCardTypeArmg, in the minimum-enemies refill, and in the rand1 < 20 band. Each copy has to be converted the same way, or the copies will drift apart. Merging them into one helper would be nice, but that is a separate refactor. I am keeping this change to substitution only. The fallback cardType6 = COINS_ID in the top-drop path and the several BARREL_ID defaults also need to use names.

A test should pin down that behavior is unchanged. It should seed Random, or otherwise drive the rolls, and check which card ID comes back for each branch value. That means 1 through 11 for enemies, 1 through 16 for artefacts, and the 0–100 bands at their edges (19/20, 49/50, 64/65, 89/90). It should run at a few currentLevel values so the level-gated substitutions are covered. A cheap guard is also worth having: assert that SKELETON1_ID is 6, BARREL_ID is 2, and so on, so that a later renumbering shows up loudly.